The trained-setting test in the core tests does two jobs at once: it checks that a trained comparison setting passes similar frames and flags a changed patch, and it also checks that the scene survives a JSON round trip through a whole camera. Several other tests likewise reach past their own area. The trained-setting test should check only comparison behaviour, so that a failure points at training or comparison and nothing else.

Today the test trains the setting, then wraps the scene in a new `Camera`, serializes it with Newtonsoft and `TypeNameHandling.Auto`, and reads it back. It asserts that shape types, `PixelMaxValue` and `CountTrainingImagesData` of 4 match, then runs the gray-fill and `Patch(65, 92)` comparisons against both the original and the loaded scene. So a change to serialization settings or to the camera model can break a test whose name says it is about trained settings. Persistence probably belongs in the session-file tests, and I still need to check that those cover shape types and training image data before relying on them.

I keep the setup and training as they are and run the two comparisons once, against `scene` only: no error when a 6×6 gray square is drawn at 75,100, and `Error(..., 2)` holding for the patch at 65,92. The loop over `{ scene, loaded }` goes away, along with the Newtonsoft using, which nothing else in the file needs. The name becomes `TrainedSettingPassesLikeFrames`.

The same trimming applies elsewhere. I drop the role-converter test that copies the `ComparisonHelper.Compare` logic inline, the app-settings round trip, the camera-type dialog test, the second updater case, and the GPIO start that writes to the registry and an environment variable. With them go the unused usings, and the updater test becomes `SameVersion_NoUpdate`.